The PLWebViewPlugin script carries small redundancies. It casts the result of a generic AddComponent call, and in urlLoading it wraps a boolean comparison in a ternary that only returns true or false. These add noise and trigger analyzer hints. The code should read cleanly while behaving exactly as it does now.

In runActivityComplete the code calls gameObject.AddComponent<WebViewObject>() and casts the result to WebViewObject. The generic overload already returns that type, so the cast does nothing. In urlLoading, canGoBack is set from canGoBackFlag.CompareTo("1") == 0 ? true : false. The comparison already yields a bool, so the ternary only mirrors it. Neither construct is a bug, but both read as if something non-obvious were going on, and IDE inspections flag them.

I'll drop the cast and let the comparison stand on its own. I'm deliberately not touching semantics. CompareTo stays as it is, rather than switching to an equality check, because culture-sensitive comparison and null handling of canGoBackFlag would stay the same only if I leave that call alone. The Init call and the canGoBackCallback flow stay unchanged as well. No other files need edits. A test, if any, would just confirm that "1" still gives true and other values give false.